Certificate renewal in the Lighthouse job only picks up certificates that are inactive or within 15 minutes of expiry. That is far too late to renew safely, and it can also pick up certificates that are not from Let's Encrypt. Renewal should start well ahead of expiry, about 30 days out, and cover only Let's Encrypt certificates.

Right now the candidate query selects every certificate whose Status isn't Active or whose NotAfter falls before UtcNow plus 15 minutes. A fifteen-minute margin gives no room for a failed ACME order or a retry before the certificate lapses. So I'm widening the window to 30 days, which is about the usual Let's Encrypt renewal lead time. The comment above the query has to change along with it. The catch is that a wider window pulls in many more rows, including certificates we can't renew ourselves. So the second query, the one that loads certificates with their QuantumSpaceDomains from expiredCertIds, should also require IsLetsEncrypt.

I'm putting the filter in that second query rather than the first. That way the id and LastUpdate gathering stays as it is, and only the renewal targets get narrowed. Other code that uses expired_certs probably still sees non-Let's Encrypt ids, and that needs a look. IsLetsEncrypt presumably has to exist on the certificate entity, which is likely part of the other changes. Tests should check two things. A Let's Encrypt certificate expiring in, say, 20 days is picked up, and one expiring in 40 days is not. An inactive certificate that isn't from Let's Encrypt never reaches the renewal path.